The lottery shop test calls Complete on the draw by hand to get the result popup, so it never checks that the draw's own animation finishes and triggers that step by itself. The lottery scene should end its draw animation automatically, and the test should prove it.

Right now the test buys a card, waits for the item to land in the inventory, checks that the ruby count is 5, and then calls lottery.Complete() itself. Only after that does it wait up to 2 seconds for a MyPopupDialog. So the real route from the draw's animation to Complete is never exercised. In the scene setup the draw has nothing on its "Animation" child that would call Complete when it ends.

I'll add a TweenScale to that child in SceneTable. It starts disabled, and its eventReceiver is the draw object, with callWhenFinished set to "Complete". Once the draw starts the tween, the finish callback replaces the manual call. The test then drops lottery.Complete() and simply waits for the popup. I'm raising the timeout to 3 seconds because the animation now has to run first. Whatever enables the tween during the draw still needs checking, since the test only passes if that path fires. The test should pin down that the popup appears with no outside nudge, and that pressing OK still tears the lottery down.